Pedestrians have two bugs. When scared, a walker sets off away from the node it is meant to run to. When a walker picks its next node, it walks straight through a crossing whose traffic light is red. A scared walker should head toward the chosen escape node. A walker should wait at a red crossing until the light turns green.

In the scared branch, `Engine.Instance.GetScaredNodeDirection` returns a node, but `ScaredLastDirection` is normalised from `transform.position - node.transform.position`. That vector points from the node back to the walker, so `SimpleMove` pushes the walker away from the node it should flee to. Reversing the subtraction fixes it. When the walker picks its next node `ppp`, nothing looks at traffic lights, though the stopping state (`stoppedAtLight`, `currentWalkway`) probably already exists and is cleared elsewhere. That needs checking.

Before `currentNode` moves to `ppp`, I'll go through the `Walkway` objects. If one is red and joins `currentNode` and `ppp`, in either order, I set `stoppedAtLight` and remember that walkway. `FindObjectsOfType` per node choice costs a little but keeps things simple. Tests should cover both the red and green cases and both node orderings, and check that a scared walker's distance to the target node shrinks.